Today, a Criteria whose order-by field has no column in the column map can't produce any SQL. GenerateSql throws an ArgumentException, so PopulateCommand fails as well, even when nothing filters on that field. That means a caller who sorts by a property the table doesn't store (folder path, for example) can't list or page at all. The sort should be dropped instead: no ORDER BY, and paging still works with an arbitrary row order. Filtering on a field that has no column should still throw. The tests need to reflect this.

Right now GenerateSql builds the order-by text by calling CriteriaFilterGroup<T>.ColumnFor(columnMap, this.OrderByField) and then adding " ASC" or " DESC". ColumnFor probably throws when the map has no entry. The existing test AFieldWithoutAColumnCannotBeFilteredOrSorted shows this: it expects an ArgumentException for a filter on FolderProperty.FolderPath and also for a Criteria constructed to sort by FolderPath. In PopulateCommand, the order-by text goes straight into ROW_NUMBER() OVER (ORDER BY ...) for the paged form and after " ORDER BY " for the plain form, so an empty string would not be valid SQL there either.

The underlying problem is that sorting and filtering are treated with the same strictness. A filter on a field with no column cannot be satisfied, so throwing is correct. An unsortable order is different: it only means the caller loses a preference. The order-by field also has a default (the existing test expects "folder_id ASC" with nothing set), which makes it easy for a caller to choose a display property that isn't a column.

In GenerateSql I'll look the field up with TryGetValue, also guarding against a null columnMap. If the column is found I append the direction as before; if not, orderByClause becomes string.Empty. I'm not changing ColumnFor, because the filter path probably still relies on it throwing. I'll also update the doc comment so it states that the order-by text can be empty. A comment at that spot should say the data layers then order by their key. Whether each caller really does that still needs a look.

Then PopulateCommand has to cope with an empty clause. In the paged branch, ROW_NUMBER() requires an ORDER BY, so I'll use "(SELECT NULL)" as the standard placeholder, which keeps paging working without implying any particular order. In the unpaged branch I'll leave out " ORDER BY " completely when the clause is empty. The COUNT query is unaffected. Any other caller of GenerateSql that puts orderByClause into its own SQL will run into the same empty string, so those callers need checking too.

For tests, I'll rename the column test to AFieldWithoutAColumnCannotBeFilteredAndGivesNoOrder. It should keep the throw assertion for the filtered case. For the sorted case it should set PagingInfo to new PagingInfo(10, 1), call PopulateCommand with FolderColumns and "content_folder_tbl", and assert that CommandText starts with the paged SELECT using ORDER BY (SELECT NULL). That covers the branch most likely to produce broken SQL.

While I'm in this file, I'll merge the two operator tests into ListLikeNullAndSubSelectOperatorsWriteTheirOwnTests. Running all seven filters in a single criteria checks that parameter numbering continues across them. The stored-procedure sub-select takes no parameter, so the plain Like becomes @p3 and the total is four parameters. The escaped contains pattern stays on @p2 as "%50\\%\\_off%", the Like pattern keeps its wildcards as "a_b%", and the default order stays "folder_id ASC". That last assertion also confirms that a mapped order field still produces its clause after the change.